When several start-path tests run in one process, the second client start inherits the UrlKeeper singleton left over from the first, so it does not behave like a fresh process. Each client start in the tests should begin without that stale state.

The start helper sets up new GameServers, resets FrameLoop and then calls Player.Start with a new temporary directory. Static state in the client assembly outlives a single test, though. UrlKeeper keeps its instance in a private static field, p_Singleton, so a later start probably reuses URLs or state tied to the earlier servers instead of building them again. A real launch never has this, because a new process starts with that field empty.

UrlKeeper seems to offer no public reset, and it lives in the client assembly. So I clear the field by reflection: I look the type up by name through typeof(GTUpdateManager).Assembly and set the static non-public field to null just before Player.Start. I put this in a small helper that takes the type and field names, since other singletons may need the same treatment later. If the type or field is renamed, the lookup returns null and the test fails loudly. That is acceptable. The test should pin down that two starts in a row both reach the login window.